The roster-filling routine in AttendanceCalculation is hard to follow because several local variables have names that don't match what they hold. The counter written into the AbsentValue column is called "normal days". The employee's shift code and the shift chosen for each day go by vague "temp" names. Anyone reading or changing this code has to trace each variable to its SQL insert to learn what it means. Please give these locals names that say what they hold, and keep the comments in step with them. Generated Tran_Attendance rows must stay exactly the same.

The routine walks each employee row and builds a shift pattern from ShiftType. For Fixed it repeats the employee's ShiftCode three times. Rotational has its own branch. Any other type becomes "IGN,IGN,IGN" with the code forced to IGN. It then locates the starting slot with a case-insensitive InStr. Day by day it picks a three-letter code from the pattern, or OFF or the half-day code on weekly offs. It sets a status and two numeric values, and inserts a Tran_Attendance row if none exists for that date. The logic itself is not what I want to touch. The names are.

The worst offender is mNormalDays. It is never a count of normal days. It is set to 1 on both the OFF branch and the absent branch, reset to 0 per employee, and its only use is as the last value in the insert, which lands in AbsentValue. Calling it absentValue matches the column it feeds and sits naturally beside mWOvalue feeding WO_Value. TempShiftCode holds the employee's own ShiftCode, or IGN, and is used to build the Fixed pattern and to find the start position, so shiftCode says that directly. tempShift is the shift assigned to the current day and written to both Shift and ShiftAttended, so dayShift fits. TempStr inside the comma handling is the day code with its trailing comma stripped before the suffix lookup in Mst_Shift, so trimmedCode describes it.

I'm limiting this to renames, not a wider cleanup of mStatus, mWOvalue, mSeconddayCount or IsAutoShift. Those names are at least not wrong about what they hold. A pure rename is easy to check by reading, and mixing in restructuring would make it harder to confirm that nothing changed. I'm also not changing any assignment, branch, Substring offset, or the SQL text beyond which variable is concatenated in. Column names, the date format and the quote escaping all stay as they are. While reading, I notice the OFF-branch comment talks about WO_Value 1 while the code assigns mWOvalue = 0. That mismatch deserves its own look and should not be mixed into a rename.

All four variables are method locals, so no other file can refer to them. Within the method I have to catch every use. That means the declarations, the per-employee reset, the Fixed pattern build, the IGN fallback, the InStr call, all three places the day's code is read, the OFF comparison, the comma check and lookup, and the insert. Renaming only some uses would not compile, or worse, could bind to a leftover name. The comment that says the previous day's value is kept when the second-off read runs past the end names the variable, so it needs updating too. Otherwise it refers to something that no longer exists.

There are a few edge cases where a sloppy rename could change behaviour. One is the catch path where the Substring fails and the day's code silently carries over from the previous day, which depends on the variable being declared outside the loop. Another is the IGN overwrite of the shift code before InStr. A third is the Mst_Shift lookup replacing the code only when a row is found. Keeping each declaration where it is preserves all three.

A test should generate the roster for employees of each shift type: Fixed, Rotational and an unrecognised type that falls back to IGN. It should cover first and second weekly offs, including a Half second off. It should then compare the inserted Tran_Attendance rows field by field with what the current code produces. Shift, ShiftAttended, Status, WO_Value and AbsentValue should all be identical.